The image-properties record (ValueRecord2) keeps its picture relationship, layer and part number in fields named icz, icx and icy. These names say nothing about what they hold. That makes the imgProps read/write code and the worksheet relationship setup hard to follow and easy to get wrong. The fields should carry descriptive names, and the XML output must stay exactly the same.

Right now the imgProps reader maps "r:id" through the resources lookup into icz, "imgLayer" into icx, and "imgPartNumber" into icy, parsing that one as an invariant-culture integer. WriteValue writes them back in the order imgPartNumber, r:id, imgLayer, using icz.First as the relationship id. The worksheet part code also reaches into icz. It sets First from relationships.AddEntry, built from Second and Third. So icz is plainly a relationship holder, icx is the layer string and icy is the part number. I'm renaming them to imageRelationship, imageLayer and imagePartNumber. I'm not wrapping them in properties or accessors, because every user already touches the fields directly.

This is a rename and nothing more. The attribute names, the write order and the culture handling stay as they are. Besides this file and the worksheet loop, there are probably other places that reference the old names, such as the ValueRecord2 declaration and any copy or clone logic, so I'll search the project for every use. A round-trip test should read an imgProps element and write it back, then check that the attributes match.